Today each player gets a private pool of resources such as experience and currency. In a co-op session that splits progress, so one player's earnings are not visible to or usable by the others. Every player should instead see and spend one pool that all players share.

Right now Awake in the possession manager builds each PlayerEntityController with only a player id. Each controller's PlayerResources property initialises itself with a fresh PlayerResources. So there are as many independent resource pools as there are entries in m_arPlayerControllers, and that is the cause of the split.

I could make PlayerResources a static or singleton, but the manager already owns every controller's lifetime. So I'll create one PlayerResources in Awake, before the loop, and pass that same instance into each controller's constructor. The controller keeps the reference and drops its own initialiser. That also means the controller's constructor signature changes, and any other place that constructs a controller must be updated to pass the shared pool.

I should probably check whether anything subscribes per controller to resource changes, because a single change may now notify each controller's listeners. A test should assert that every controller returned by GetPlayerController refers to the same PlayerResources instance. It should also check that adding currency through player 0 shows up on player 1.